When a player pays super cash in the unlock confirm dialog to finish a region's build early, the region is shown as unlocked, but the rest of the normal finish handling does not run. Paying to skip should complete the region exactly as when the countdown runs out on its own.

In the confirm callback the code tracks the new-product finish with the elapsed build time, the unlock diamond cost and the watched-ad count. It then deducts mUnlockDiamondNum through ChangeSuperCash and calls ShowUnlocked before closing unlockConfirmView. ShowUnlocked probably only updates the visuals. So the paid path skips whatever OnCountDownFinish does when the timer ends naturally, such as saving the unlock state, stopping m_CountDown or advancing the barrier. I want both paths to go through the same completion routine, so the callback should call OnCountDownFinish instead of re-implementing its steps.

I still need to check that OnCountDownFinish calls ShowUnlocked itself. I also need to check that it does not fire the finish tracking a second time or charge the player again. The countdown may still be running when the player pays, so OnCountDownFinish must not run twice if the timer later expires. A test should pay mid-countdown and confirm the region ends up unlocked and persisted, with currency deducted once and a single finish event.